The database dialogs have to check that a chosen database holds the forest tables before any forest is read. That check, and the list of tables it requires, currently sit inside the large forest database reader. I want them kept apart from the reading code so they are easy to find and maintain. Callers must still use ForestManager.IsValidForestDb and ForestManager.RequiredTables. There should also be a test showing that a complete database passes the check and an incomplete one fails.

Right now ForestManager is one class that holds both the instance reader (the _db, _minYear, _maxYear fields and the Areas region) and two static members. The first is RequiredTables, which lists Area, TreatmentUnit, StandObject, StandRegister, ReferenceUnit, Cell and Tree. The second is IsValidForestDb. It opens a forest context, runs "SELECT COUNT(*) FROM table WHERE 1 = 0" for each required table, closes the connection in a finally block, and returns false on any exception. The dialogs use these before any forest is read. I could pull them into a separate static class, but then every caller would have to change. Making ForestManager partial and moving both members unchanged into their own file keeps the public names ForestManager.RequiredTables and ForestManager.IsValidForestDb exactly as they are.

The new file needs its own usings: System, Microsoft.EntityFrameworkCore for GetDbConnection and OpenConnection, and the DbHandling and ForestDb namespaces. I should check whether the main file still needs the EF Core using after the move. The test should create a fresh SQLite database with EnsureCreated, drop StandRegister from it, and assert that IsValidForestDb returns false for it. It should also assert that a forest database the program itself creates returns true.